The hatch/gate does not behave consistently as it opens and closes. Opening is decided by one property flag, closing by another, and drawing by the first. So the gate's sprites and repeated open calls don't follow its real walkable state. Opening and closing should also change vertical line of sight, since a hatch is a floor you look down through. One flag should be the single source of truth for open versus closed.

Today the open routine checks `Supported` to decide whether the gate is closed. It then clears `Walkable` and `BlocksLight`. The close routine checks `Walkable` and adds `Walkable` and `BlocksLight` back. Nothing here ever touches `Supported`, so it never tracks the state. The open guard can pass again on an already open gate. The draw code, which also keys off `Supported`, never switches to the "Working" sprites when the gate opens. `Walkable` is the flag both transitions actually toggle, so I make it the one test everywhere: in the open guard, the close guard and the draw condition. Keeping a separate state flag in sync would only recreate the drift.

For sight, the property set other code uses has `BlocksLOS` and `BlocksVerticalLOS`, and the cell logic already says hatches never block horizontal sight. So the gate should toggle `BlocksVerticalLOS` instead of `BlocksLight`. Other call sites are moving to the same property names, including `Walkable` being declared in the enum. The comments that still mention `Supported` probably need rewording afterwards. A test should pin down four things. Opening a closed gate clears `Walkable` and `BlocksVerticalLOS`. A second open does nothing. Closing restores both flags. An open gate, or any tile drawn from below it, draws the "Working" sprites.